The tank calculation form has three problems. Loading a saved project can change width and length instead of restoring them exactly as stored, because their change handlers react while the saved rows are still being read. The minimal wall thickness is computed from the rim aspect ratio left over from the previous recalculation, so it lags one step behind the inputs. And changing the tank height limits the horizontal rim distance by the tank length, not the height. Loaded values, limits and results should all match the current inputs.

During project load, width and length are read from the stored rows one after another, unit first and then value. Their SIValue-changed handlers stay live the whole time. The comment I'm writing describes them as swap handlers, so setting one value can probably react to a stale partner and rearrange the pair before the second value arrives. I'll set TrigSIVChangedEvent to false on lenWidth and lenLength just before they are read, and set it back to true right after the catch block. Because the exception is swallowed, that point is always reached, so the handlers come back on even when reading stops partway. I want the handlers suppressed, not changed, because their behaviour is still right once the user starts editing.

In generateResults, lenWallCThick is computed with Solver.B3(fraRimXY.SIValue), but fraRimXY is only updated afterwards from lenRimVert / lenRimHorizontal. The thickness therefore uses the previous ratio. Computing the ratio first fixes this without touching the solver. LenHeightSIValueChanged sets lenRimHorizontal.UpperLimit from lenLength.SIValue. Since the rim distance is subtracted from the height in the water pressure term, the limit should come from lenHeight.SIValue, so I'll change it to that.

Tests should check three things. First, a project whose saved width and length would otherwise trigger a swap reloads with both values exactly as saved. Second, after a single change to lenRimVert, the wall thickness equals the solver result for the new ratio. Third, after changing the height, the rim horizontal limit equals that height. A load that fails partway should still leave width and length reacting to later edits.